The device session of the caloric plugin does not build. Its namespace, imports and the types it creates still carry the old obrito family names, while the memory, queues, write, transformer and data-item code it depends on now live under the caloric names. It also opens its M-Bus protocol through a channel-and-protocol request that no longer matches how this plugin obtains its port. The session needs to compile and behave as before: same execution types, same queues, same data items. The plugin's registered identity and the session class name must stay unchanged so existing callers are unaffected.

Today the session class sits in Taldetec.Plugins.Device.obrito and imports the obrito Memory, Queues, Write, Transformers and DataItemDeviceConfiguration namespaces. It holds an AlbatrosIdObrito for the session. For each EExecType it builds an obrito-named queue: ReadAll, ReadParam, WriteAndRestart, WriteAndContinue, ClearErrors, Install and WriteDefaultSettings. It casts writeData_ directly to DeviceDataItemsObrito, and it routes CreateNewDataItems and CreateNewDataItem to the obrito data-item set and creator. Its siblings now use the caloric names. The PluginCreator, for example, already works with AlbatrosIdCaloric, IsCaloric() and DeviceMemoryCaloric inside the caloric namespace. So the session refers to types that probably no longer exist under those names, and that is why it does not build.

The fix is a consistent rename inside this file. The namespace becomes Taldetec.Plugins.Device.caloric, and the imports point at the caloric Memory, Queues, Write, Transformers and DataItemDeviceConfiguration namespaces. The AlbatrosId, the data-item set, the creator (CreateNewDataItemCaloric) and every queue type take their caloric names. I keep the class name DeviceSessionObrito, and CreateDeviceSession still returns it. The PluginCreator keeps PluginAttribute("obrito") as well, so anything that looks the plugin up by that identity or by the session type keeps working. A full rename of the class would be tidier, but it would reach outside this change. The one queue reference that is qualified as Queues.WriteExecQueue… stays qualified. Under the new namespace it should still resolve to the caloric Queues namespace, but I will check that it does not collide with anything else.

The protocol setup changes too. At present it deconstructs a tuple from CommunicationManager.RequestChannelAndProtocol, passing SessionId, CommunicationChannels, CommunicationTypes and ActionNotification. I replace that with ComManager.RequestComPort(GetSessionId(), ActionNotification), assigned straight to MbusProtocol. This is probably the port request this plugin family is meant to use. I still need to confirm that it returns something assignable to MbusProtocol and that ComManager resolves through the new using Taldetec.Api. Otherwise I would have to keep the channel and type lists alive only for a call this plugin does not need.

The imports get trimmed at the same time. Common.Interfaces, Dev, MbusApi, Plugins.Device.Commands and Commands.Data are dropped, since nothing left in the file appears to need them. If the compiler finds a type that came from one of them, I will put that import back rather than guess.

Behaviour should not change. The direct cast still throws InvalidCastException when the write data belongs to another set type, even on read requests, and a null writeData_ still passes through as null. The queue chosen for each execution type is the same. The restart flag still differs only between WriteAndRestart (true) and WriteAndContinue (false). The root-session and static read-state fields keep their existing meaning. Other parts of the plugin, such as PluginCreator, switch to the caloric types in step with this file. Code elsewhere that still names the obrito namespace needs a look.

A test should check three things. First, that the loaded plugin builds a session whose CreateNewDataItems returns the caloric data-item set for a given device id. Second, that each EExecType yields the matching caloric queue type. Third, that IsDeviceSupported accepts a valid ID of this family and rejects zero. If a test can open a session without hardware, it should also confirm that MbusProtocol is set after the port request.